Three settings behaviours need fixing, each with a test on the settings tab. Tapping a permission row a second time, after its list is bound again, should open the system screen once, not several times. Custom alarm-mode times saved while the phone used a 24-hour clock must still be read after it switches to a 12-hour clock (en-US), so the custom volume still applies to alerts. Previewing an alarm sound whose file has been deleted must fail cleanly and give back the music volume the user had set. Today the user is left at the alarm volume.

In the alarm-sound preview, PlayAlarm saves the ringer mode and music volume into aRingMode and aStreamMode, then raises them and starts the player. When the player fails, for example because siren.mp3 no longer exists, the catch block only tracks the exception and shows the silent-mode toast. The ringer and volume stay changed, and mPlayer is never released. I will move audioManager out of the try block and set a flag just after the two values are saved. The catch can then release the player and restore both values, but only if the start got past that point and isAlarmPlaying is still false. Stopping an alarm that is playing must not take this path. The ringer mode is restored only under the same do-not-disturb permission check that allowed changing it. The test deletes the file, sets music to 5 with the AudioManager, taps ib_play_alarm, and checks that the last volume line says 5/15.

The permission rows probably attach a click handler every time a row is bound, without removing the old one. After the section is bound again, one tap launches APPLICATION_DETAILS_SETTINGS more than once. I still need to check the adapter and make sure each bind leaves exactly one handler. The test taps the "Odesílání SMS" row, taps it again, and asserts that exactly one APPLICATION_DETAILS_SETTINGS activity line appears for the second tap.

The custom alarm-mode from/to times are probably parsed with the current culture's time format. Times stored as "HH:mm" then fail to parse, or parse wrongly, under en-US, and the custom volume is skipped. I will look at where they are stored and read, and use a fixed, culture-independent format for both. The test restarts the host with en-US and sends an alert containing "hodiny". The 40 % setting should give music volume 6/15, which is probably 40 % of 15.

The file needs the AndroidStandIn import for Phone.Service and Phone.DataDir. All three checks go into the existing test methods, so the state they set up earlier is reused.